The services test checks known folders like Documents, but nothing covers a file that arrives by its system path, the way the launcher's command line names it. Such a file should keep that path and its file name, and its display path should resolve back to the same system path.

Right now the test checks that the Documents known folder maps to USERPROFILE plus "documents", that the folder can be created, and that it reports as existing. It also checks that the virtual known-folders directory lists it. A file opened from a system path, such as a model handed to the app at launch, has no check. If the path round trip breaks, opening files from the command line can break without any test failing. That matters even more now that the save test imports the pump model and expects a pump.peldevik named after it.

I'll add a few assertions in the same test. They build a CalriNiaFile from the fixture root joined with the first of AresAppFixture.LauncherFiles and check that FullSystemPath and FileName equal the root joined with "pump.obj" and "pump.obj". Then they build a second CalriNiaFile from FullDisplayPath and check it gives the same FullSystemPath. I compare the name and path as one tuple so a failure shows both. The round trip is the key thing to pin, because the display path is what the UI stores and later passes back. The second argument is false, and what that flag does still needs a look.